The hidden debug window of the advanced scan settings, opened by typing DEBUG, loses work when OK is pressed. If the dot table (PriraVia) is edited there, including after loading the default table, OK closes the dialog without keeping the edits. If the reverse option is ticked, OK on the registers gives back a data group count that is double what it was. In both cases OK should leave the settings holding exactly what the window showed.

Today btnPriraViaOK_Click only sets DialogResult to OK. Its own comment says table edits are not copied into m_cScanAdvancedData. The dialog edits a working m_byPriraViaData that Default or Import may replace, so nothing the user did there reaches the settings. The fix is to assign the working array to m_cScanAdvancedData.m_byPriraViaData before closing. I'm not copying element by element, because Default or Import may have swapped in a whole new array and the assignment takes it as it is. On the register side, reading the list back sets m_nDataGroup to the register value plus one. When m_nIsReverse is set, the count was probably doubled on the way in for display, so reading it back has to halve it. Register 0x2d has a similar asymmetry: it always goes to m_nSendGrayNum, but for chip types above 0x1d it should go to m_nGrayBit. I'll make that read-back match the field the value is shown from.

The test should open the settings form and set m_nIsReverse to true and m_nDataGroup to 4. It then sends D, E, B, U, G through ProcessDialogKey. In the debug window it loads the default dot table, edits entry 3 to 777 through the list-view edit box, and presses the dot OK. The data's table should then hold 777 at that entry. A second round that presses only btnOK_Click should leave m_nDataGroup at 4, not 8.